The receipt-cheque entry form (FrmReceiptCheque) lets the user pick an account through the search control, but it gives no way to say that a received cheque should be checked or cashed on a specific date. Users who record post-dated cheques want a clear choice on the form for this, next to the existing account selection. The choice should fit the panel's layout and tab order. Then the intent is captured when the cheque is entered, not tracked by hand afterwards.

FrmReceiptCheque's designer code builds an EnterBySearch control, EnMyCentersAccount, with TabIndex 155. It adds that control to obdavoPanel1 together with the inherited controls (SrhCntrAccount, TxBnkName, MySec and others), whose child order is set through SetChildIndex. Nothing on the form lets the user say that the cheque is meant for a specific date. The need is a new input in the UI, not a logic bug in this file.

I'll declare one more field, an ObdavoRadioButton named rbCheckOnSpesificDate. I'll create it in InitializeComponent next to EnMyCentersAccount, add it to obdavoPanel1, and give it location (25, 184), size (260, 21) and TabIndex 156 so it follows the account search in tab order. I'm using the project's own ObdavoRadioButton from Dalratra.Controls.Ribbon instead of a stock WinForms RadioButton so it matches the look of the other panel controls. A radio button only makes sense when it has siblings in the same container. The other option in its group probably belongs in the base form or elsewhere, and that needs a look so both end up in one group inside obdavoPanel1. I'm not setting Text here. The label probably comes from the control's default or is set at runtime, which also needs checking.

The button is only declared in the designer, so the form's code-behind still has to read its Checked state and store it with the cheque. Otherwise the option has no effect. A test should open the form and confirm the button is in obdavoPanel1 and comes after EnMyCentersAccount in tab order. It should also confirm it does not overlap the inherited controls at y=184, and that its checked state reaches the saved record.